Nothing checks what the socket ports do when the remote end drops the connection partway through a frame. If ReceiveFrame blocks or loops after a close, the polling thread hangs with no diagnosis. I want both TCP transports covered for this case. SocketCYMEMEX should return promptly and report the bytes it got before the close. SocketZIVSCU, when the close lands inside its 10-byte gateway header, should return promptly with zero payload bytes. Then a regression in disconnect handling fails a test run instead of freezing a device session.

The existing tests drive each port against a loopback TcpListener. The Peer helper writes bytes and closes its side, and FinFrame tells the port where a frame ends. They cover whole frames: ShortFrame and LongFrame pass through intact, and SocketZIVSCU adds and strips its gateway header. None covers a read that hits end of stream before the frame is complete. That path is easy to break: a read returning 0 bytes has to be treated as "peer gone", or the code spins or waits out the receive timeout. I still need to check how each ReceiveFrame handles a zero-length read. These tests pin down the behavior either way.

For SocketCYMEMEX the peer sends the first 3 bytes of ShortFrame and closes, and I expect n to be 3, the partial count. For SocketZIVSCU the peer sends 4 of the 10 header bytes. Since the header never completes, no payload exists, and n should be 0 rather than 4 or some negative value. The offsets passed to FinFrame match the existing tests: 0 for CYMEMEX, 10 for ZIVSCU because of the header. The receive buffers are 261 bytes for CYMEMEX and 271 for ZIVSCU, the same 261 plus room for the 10-byte header.

The risk is a hang, so I won't call ReceiveFrame directly. I run it in Task.Run and assert that Wait(5000) succeeds, so a regression fails the test instead of stalling the runner. I also wait on the peer task first, which makes sure the bytes are written and the socket is closed before reading starts. That keeps the test deterministic. I close the port before asserting on n so the socket is released even when the count check fails.